Larkwood has an inn, a general store, an armory and a gem merchant, but nowhere sells spell books. Players cannot buy and learn spells like the cleric's Writ: Heal there. Add a book merchant to Larkwood, west of the inn, who stocks spell tomes, creeds and writs for every class.

Larkwood's NPCs are set up one after another with set_npc, then their type, solid flag and inventory. The inn keeper (402) stands at 20, 38. The shops that follow fill inv_item and inv_num by hand. No shop sells spell items, so a spell can only reach a character by writing into pc[].spell directly. The party test does exactly that for the cleric's Heal (500). I will add a new solid shop NPC, 416, at 18, 38, two tiles west of the inn keeper, with a greeting that names its wares. I am not listing every book by hand. Instead I stock it with npc_stock(n, 7, 1, 5), which probably fills the inventory from a category of items. That helper's arguments still need a look to confirm that category 7 covers the spell books for every calling and includes item 500.

The test pins down the full route. It goes to Larkwood, sets gold to 200, walks to the merchant and talks. It buys item 500 at its listed value, confirms the "You purchased Writ: Heal" message, and then has player 3 Learn it from the inventory. This replaces the test's direct write of spell 500. NPC id 416 must not clash with an existing id. The arena keeper's comment shows ids can carry meaning elsewhere.